In InjuryResolver, the injury and recovery resolution methods each copy their chance table into a throwaway local variable before rolling on it. It is needless indirection that clutters the code. Both methods should roll on the fields directly, with behaviour left exactly as it is.

Right now ResolveInjuryResult assigns injuryTable to a local `table` and passes that to rand.ChanceFromTable. ResolveRecoveryResult does the same with recoverTable, typed explicitly as ChanceEntry[]. The locals are never reassigned or used again, so they are only noise. Because ChanceEntry[] is an array, the local is just another reference to the same array, not a copy. Passing the field itself gives ChanceFromTable exactly the same argument, and the casts to InjuryResult and RecoveryResult stay as they are.

I'm keeping this a purely mechanical cleanup. The 75% light-wound chance, the rule that only a Leader can be robbed, and everything downstream stay untouched. One thing to check is whether the fields can change during the method, but nothing between the old assignment and the call could change them. No new test is needed. The existing injury and recovery tests, run with a seeded rand, should give identical results before and after.